When a feed is dropped onto a manager that starts with no subscription list, nothing works: there is no category to put the feed in, and the manager may never report that loading has finished. Dropped feeds should always go into a "DropTicker Default" category, which is created first in the list when it is missing.

When the manager has no subscription list, the worker thread is never started, so nothing ever clears `loading`. Anything that waits for loading to finish, probably including the test helper `Files.Wait`, can then block forever. I clear `loading` right away in that else branch, because there is nothing to read. The second problem is in the worker loop. A newly dropped RSS is added to `opmllist[0]`. With an empty list that throws. With a non-empty list it lands in whatever category happens to be first, not in a dedicated one.

I look the category up by title with `IsExistOpml` and `GetExistOpml` rather than always using index 0. If "DropTicker Default" is missing, I insert a new `myOPML` with that name at position 0. If it already exists somewhere else in the list, I add the item there and do not move it. This also fits the OPML reader, which keeps a category with that exact name even when it is empty. A test should start a manager from fresh `myParameters` and reload a single feed. After waiting, the list should hold exactly one category, titled "DropTicker Default", and that category should hold exactly that one feed.